When a search result re-adds files that are already in the download list, the duplicate rows get replaced. The next download then starts at the wrong row: it can skip new files or land on the last row. Downloading should always begin with the first row that was just added, however many duplicates were replaced.

Right now I record m_ucDownloadFileItemList.Controls.Count before the AddUCDownloadFileItem loop and use that count as the index of the first new row. That only holds if adding never removes anything. The comment in the clamp block says replacing duplicates can leave the count unchanged. So old rows are probably removed and re-added at the end, and the new rows begin earlier than the old count says. The clamp to Count - 1 hides the out-of-range case but points at the last row, not the first new one.

I'll snapshot the existing controls before adding. Afterwards I count how many of them are still in Controls.Contains, and use that as the start index. This assumes survivors stay at the front and new or replacing rows are appended, which I should confirm in AddUCDownloadFileItem. Recomputing from Count plus the number of duplicates would mean guessing how replacement works. I keep the clamp as a guard and reword its comment. A test should add some rows, then add a batch that overlaps them, and check that CurrentDownloadFileItem starts at the first newly added row. It should cover the all-duplicates and no-duplicates cases.